The report table builders fill their result grid by indexing the function's own name, as in `GenerateDamageMaxSummaryTableAllStages(0, i0) = ...`. In VB that form reads like a call to the function itself, so it is ambiguous, hard to follow, and awkward for tooling and for anyone porting the code. The damage summary across all stages should fill an ordinary local table and return it. The report must not change: the same dimensions, the same header row when headers are requested, and the same rounded values and damage category text for each stage.

The function first works out how many rows it needs. It then sizes its return value with a `ReDim` on the function name, to 16 columns by `0 To nCols` rows. When `IncludeHeadersB` is set, it writes a header row: "Stage", the epsilon, beta, theta and gamma labels, the C.p, C.t, Cr.p and Cr.t labels with `MyI.UnitD`, and the four damage category titles. After that it writes one row per entry in `RES`. Each row holds the stage label, strain and rotation values rounded to 6 places, crack and deflection values rounded to `MyI.RoundDX + 1`, and the category descriptions from `DD.ReturnDamageCatDescribe`. Every one of those writes indexes the function name.

That is the problem. Writing `FunctionName(a, b) = x` inside a VB function is one of the spots where the name can mean either the implicit return variable or a recursive call. Which one the compiler picks depends on the argument list. A reader has to stop and check, and any tool that reads or converts the code has to make the same guess. The same pattern shows up in the reinforcement table builder and the wall segment summary builder, so I want all of them handled the same way.

The fix is to declare a local two-dimensional `String` array with the same bounds. I assign it to the function name straight away, then fill the local. Arrays are reference types, so the return variable and the local point to the same object. Every later write is visible to the caller without a final assignment, and an early exit would still return the partly filled table, as it does now. One alternative is a `ReDim` on the local followed by `Return Tbl` at the end. That means adding a return point and making sure no path skips it, so the single-line declare-and-assign is the smaller change. The declaration uses non-constant bounds (`0 To nCols`), which VB allows for a local `Dim`.

One thing still needs a look: the function's declared return type. The local is typed `String`. If the return type is `String(,)`, nothing changes. If it is something else, such as `Object(,)`, the assignment depends on array covariance. Elements would then hold strings where they might have held doubles before. The numeric cells are `Math.Round` results that get converted to text when stored in a string array. I should confirm that the current return type already stores them as strings, and that `Option Strict` allows the implicit conversion, so the formatting in the report does not shift.

The edge cases are the same as today. With `IncludeHeadersB` off, `i0` starts at the first data row and no header is written. The 16-column bound stays at `16 - 1`. The row count still comes from `nCols`, and I am not changing how `nCols` is worked out. If `RES` is empty, the loop does not run and the table holds only what the header step wrote. Other tables written this way, in the reinforcement table and the segment stress summary, should get the same treatment so the pattern is gone everywhere. Any remaining report calls that leave out an optional leading argument, such as `addLines(, ...)`, should pass the value explicitly, `0`, for the same clarity.

A test should build a small `RES` with a couple of stages and call the function with headers on and with headers off. It should compare the array bounds and every cell against the current output: header labels with units, the "Stage: K" labels, the rounded numbers, and the category text. That confirms the returned object is the filled table and not an empty one.